Three material-loading paths, for all materials, for mixtures and for one material type, each carry their own copy of the same loop. The loop walks the material property table and attaches each property to its loaded material. Keeping three copies in step is error-prone. Each path should keep its current behaviour but read properties through one shared routine.

Today LoadMaterialsOfType keeps a List<long> of the IDs it just created. It then scans GetMaterialPropertyTable, skips rows whose MaterialID is not in that list, and writes each ReadProperty result into m_sdMaterials[lMaterialID].Properties. The full load does the same scan keyed on m_sdMaterials, and the mixture load keys it on dicMixtures. The only real difference between the three is which set of materials counts as "just loaded". The list version also does a linear Contains for every property row. I am pulling the loop into a private ReadProperties that takes an IDictionary<long, MaterialBase>, looks each row up with TryGetValue, and sets the property on the material it finds.

To use it here, I switch the list to a Dictionary<long, MaterialBase> that maps each new ID to the material object I just stored in m_sdMaterials, then pass it in. The mixture and full-load paths call the same helper with dicMixtures and m_sdMaterials. In the full load, LoadCompositionsAndSizeDistributions still runs after properties are read. A test should load materials of one type and check two things: their properties are filled in, and property rows for materials of other types are not attached to anything.